The instructor face animation code uses opaque locals `num` and `num2` and redundant `(float)` casts when computing the sprite-sheet cell. That makes the row/column math hard to follow and to check against the comment. I want it easier to read, with rendering behaviour exactly the same.

The face frame is picked from a 4×4 sheet. `num` is `currentFrame % totalFrames / frameInStripe`, which is the row. `num2` is `currentFrame % frameInStripe`, which is the column. These feed `faceUvRect.x` and `faceUvRect.y`, with y starting at 0.75 and going down, because UV y starts at the bottom. The comment above already talks about rows and columns, so I'll rename the locals to `row` and `column` to match it. That's a better fix than adding more comments around the generic names.

I'll also drop the `(float)` casts. `faceFramesStep` is probably a float, so the multiplication already promotes the int to float and the result doesn't change. I still need to check its declaration before relying on that.

The integer division and modulo stay exactly as they are. The worked example in the comment (frame 6 giving x = 0.5 and y = 0.5) is still worth a quick test. The other changes elsewhere in the project probably don't affect this expression.